When several objects in the scene stream from different webcams, they do not each show their own camera. Every object can end up showing the frame of whichever camera was processed last in the frame. Each object should show the feed of the webcam it selected, and objects that pick the same device should share one picture. This is needed so that multi-camera scenes are usable.

Right now the manager keeps one `w_FrameHolder` texture, created at 32×32 in `Start`. In `Update` it loops over every `WebCamTexture` in `_devices` and, for each matching object, resizes that one holder to the camera's width and height, applies it, and sets it as the object's main texture. Because every renderer references the same texture, the last camera written in the loop overwrites what all of them display. The fix is to give each device its own holder. I'll keep a `Dictionary<WebCamTexture, Texture2D>` and create one 32×32 texture per device in the same loop that calls `wct.Play()`, so every device that plays has an entry before `Update` first looks one up. In `Update` I fetch that device's holder and leave the rest of the per-object logic as it is. An alternative is one texture per game object, but objects on the same device would then copy the same frame more than once for no benefit. Sharing per device is also something a test can check.

A test should set up two named devices with several objects. Two objects on the same device must get the same texture instance, and each device's objects must show that device's size and colour. Objects whose device is unmatched or missing should probably be left with no main texture.